When electronic copies are formed for the CB exchange, a payment's e-copy is missed if it was attached through the e-copy card. That card records the file as type OPLATA with only the payment ID and no UK reference. Such a copy should be exported under the number of the UK the payment belongs to, next to the UK's contract copy. A payment with no UK has no number to name its file by, so its copy should not be written at all. Only the expected files should end up in the output folder.

The existing test builds a client with a UK (psID). It attaches a contract e-copy through GRAFIC_FILES_INSERT with TYPE_DOC "PS" and PS_ID set, runs the job from the main window, and checks three things: that the file named by VK.MakeECFileName(nPs, "0000", "20240115", "000001", "PDF") holds the PDF bytes, that EC4512U on the card is updated, and that the ECVT protocol mentions the name. Payments do not appear in the test at all. The selection of e-copies for export probably finds files through their PS_ID. A file saved from the e-copy card for a payment carries only OPL_ID, so a query keyed on the UK never reaches it.

The fix I want resolves a payment's UK through the payment row, not through the file row. A file typed OPLATA should be joined to OPLATA by OPL_ID and take the UK from that payment's PS_ID. I prefer this to requiring the card to also store PS_ID on the file. Cards already saved the OPL_ID-only way would still be missed, and a payment's link to its UK can change after the copy is attached. Where that join lives, in the selection procedure or in the VK code that names files, still needs a look. The name for a payment copy should use "0001" in the slot where the contract uses "0000", and the document date 20240210.

The case of a payment with no UK needs the most care. Its OPLATA row has no PS_ID, so there is no UK number for the file name. The job must skip it quietly. It must not form a file with an empty or zero number, and it must not fail the whole run. An inner-join style selection gives this naturally, but I should make sure nothing downstream assumes every OPLATA copy resolves to a UK.

In the test I insert two payments through OPLATA_INSERT with the same fields. The first gets "@PS_ID" psID and the second omits it, which I do by concatenating the optional pair onto the parameter array. Each payment then gets an e-copy card with TYPE_DOC "OPLATA", OPL_ID only, document numbers P-1 and P-2, and dates of the 10th and 11th. The PDF bytes are distinct from the contract's, so reading back the right file proves the right content was written.

The test should pin three things. First, the payment file named with "0001" and "20240210" holds the payment bytes. Second, the output folder contains exactly the contract and payment files, so the no-UK payment produced nothing and no stray names appeared. Third, the existing contract assertions still hold.